The clan pay-cost command builds its item cost in two separate places: once to check that the cost can be afforded and once to subtract it. If the two copies drift apart, the check and the payment disagree. The cost should be defined once so both always match.

Right now `PayClanCostCommand` builds a fresh `ItemsWithQuantity` from `ItemTemplateId` and `Quantity` inline in two places. `Commit` builds one to pass to `Items.SubtractCost`, and the static `HasCost` builds an identical one from the command instance to pass to `StrategyConditions.HasItems`. They match today only because someone typed them the same way twice. Any later change, such as adding a second item or scaling the quantity, would have to touch both, and missing one would let the condition pass while a different amount is charged.

I'll add a private read-only property that returns a new `ItemsWithQuantity` on every read. `HasCost` is static but still reaches it through the `command` argument. Because each read gives a new instance, neither caller can change the other's copy. A cached field would risk that, and would also go stale if `Quantity` changed after construction. Behaviour should stay exactly the same. A test should pin down that the condition and the commit see the same template and quantity.